The AS PLC device download code does not build against the shared status and result enums the project now uses. It refers to member names such as DownloadStatus.Error, DownloadStatus.Succeeded, DownloadStatus.Waiting, CheckStatus.Error, VerifyDeviceResultType.SameDevice and DifferentDevice, and DeviceStatus.Run and Stop, which those enums do not define. The download paths for the position table, OPC UA, EtherNet/IP, communication configuration, run-state restore and password settings should compile again and behave exactly as before: the same result codes lead to the same outcomes and the same descriptions.

Today this partial class of the AS device drives several download items. The position table finish handler treats 0202.0007 as success. The OPC UA and EtherNet/IP finish handlers treat 0202.0006 as success and map 0200.0004/5/6 and 0202.0004/5 to specific descriptions; anything else gets COM_DOWNLOAD_FAILURE. A BOP_OBJECT_CODE warning marks the item failed. The configuration end step marks still-waiting children as failed when the configuration item has failed. The post-download step checks the connected device and restores or sets the run state. All of this is written against enum member names like Error, Succeeded, Waiting, SameDevice, DifferentDevice, Run and Stop.

The enums the code now resolves against probably live under the PelreLin.DranoVel namespaces and use different spellings. DownloadStatus has Success, Failure and ReadyForDownload. CheckStatus uses Failure. VerifyDeviceResultType has Matched and NotMatched. DeviceStatus and DeviceStatusAfterDownload use RUN and STOP. The sibling files fail the same way with CheckStatus.ForceDownload, ResultStatus.Sucess and ProgressStatus.Done. So the problem is name mismatch, not logic, and the fix has to keep behaviour identical.

I could add the old names back into the shared enums as aliases, or put a translation layer in front of them. Both would keep two vocabularies alive in shared types for one device's benefit, and aliases in enums make switch statements and comparisons confusing. Renaming the references here to the members that exist is the smallest honest change. It also matches what is being done in the neighbouring files. I also need PelreLin.DranoVel.Programming.Compilation imported next to the existing DIAStudio compilation using, because a type used here probably now comes from there. I will keep the DIAStudio using for now, but I should check that no type name becomes ambiguous between the two namespaces.

Each mapping must be one-to-one or the meaning shifts. Error becomes Failure and Succeeded becomes Success everywhere. The filter on children in the configuration end path must become ReadyForDownload, because the comment says only children still waiting are marked failed and finished items keep their status. Picking the wrong member there would overwrite finished results. In the run-state restore, the condition "Success or ReadyForDownload" keeps the rule that after an error the controller state is left alone. ControllerState.Run is a different enum and keeps its name, so the "Same" branch still compares against ControllerState.Run and yields DeviceStatus.RUN or STOP. The Same case label stays, and the default branch for an unknown DeviceStatusAfterDownload value is untouched. DownloadStatus.Downloading and the CheckDownloadItem/IsSelected guards also stay as they are.

Other files need the same treatment. The shown siblings cover the check-status setup, configuration download and initial-value writer, and further files probably have the same kind of references. I should also check the one place that tests the configuration item's status with "!= Failure". It used to test Error, and Failed was used elsewhere. If the shared DownloadStatus once had both, merging them into Failure could change what that guard lets through, so I want to confirm Failure is the only failure member now.

A test should pin down behaviour, not names. For each finish handler, feed 0202.0007 or 0202.0006, every listed error code, an unknown code, and the BOP_OBJECT_CODE warning. Assert the resulting status and description, including that the warning path leaves the description unchanged. For configuration end, a mix of waiting and finished children should show only the waiting ones turning to Failure. For the verify step, Matched with each DeviceStatusAfterDownload value and each prior controller state should give the expected run state, and NotMatched or Failed should disconnect.